A fire puff spawned with a velocity, for example one thrown off sideways, should drift along that velocity every frame, not stay where it was spawned or move only with its waft and rise. This needs pinning down so a later change to the puff's update cannot quietly freeze it in place.

A puff's motion probably comes from three sources: the sideways waft, the upward rise and the velocity it is given at spawn. Only the velocity is at stake, so I still need to check in Fire's Update that velocity is scaled by Globals.time.elapsed and added to position on each call. The test should isolate it. I construct a puff at (100, 100) with waft and rise both zero and a velocity of 600 px/s along X. Then I call Update ten times with increasing times (i * 0.001f) inside Host.Run, where the game's globals are live.

I don't want the test to depend on exactly how many of those ten calls move the puff. The first update may only settle the spawn. So I assert that X lies between 100 + 8·600·elapsed and 100 + 10·600·elapsed, using whatever Globals.time.elapsed is rather than a hard-coded step. A puff that ignores its velocity stays at 100 and fails the test. A puff that doubles its velocity overshoots the upper bound and also fails. The test also needs the Microsoft.Xna.Framework using for Vector2.